The generated Lua binding partials for the spritesheet and sprite types no longer build alongside the other binding files. Each partial of Bindings declares its own copies of the lua, api, gcFunc and closeFunc fields, which collide once the partials are combined. The SingleSpriteFile material setter checks for a type that no longer matches the field. The struct-valued getters (rect, pivotPixels, attachment) push values through the raw-pointer SetVal path. I want this file to compile with the rest, and these getters and setters to keep working from scripts with the engine's current types.

Right now this partial of Bindings opens by declaring private readonly lua, api, gcFunc and closeFunc. Several other Bindings partials declare the same four fields. In one class that is a duplicate-member error, so these declarations have to go. The fields should be declared once, in a single place, and I still need to confirm that place exists. The methods here keep using lua and api unchanged.

The material setter on SingleSpriteFile calls api.CheckObj<MaterialFile>. The value the field takes is now Monster.Engine.Materials.MaterialType, so I check for that type and assign it directly. The comment above still talks about MaterialFile and probably wants updating too.

For rect, pivotPixels and attachment, each getter allocates an unmanaged block and copies the struct into it with StructureToPtr. It then calls api.SetVal with the pointer, the size and the type, and that path depends on the size and type matching the block just filled. I could keep SetVal and just fix the sizes, but I'd rather hand the struct value straight to api.SetObj(lua, 2, Returnvar). That is the object-based path the array bindings already use through meta.SetObj, so there is no byte layout to keep in sync. With that change, nothing reads the pointer after it is filled, so I free it right away with Marshal.FreeHGlobal. Removing the allocation entirely would be cleaner, but I'm keeping the change small for now. The comment about SetVal's size and type is stale after this.

Other partials are moving the same way: BodyObjectHandle now lives in Monster.Engine, and DisplayResolution goes through SetObj and PushObj. A test should check that the bindings compile, that reading rect, pivotPixels and attachment from Lua gives the same field values as in C#, and that assigning a material from a script sets the field.